In the Airplane script, the loops that push the current spoiler angle to each spoiler object use a cryptic loop variable, `spol`. It should read clearly as a spoiler, so the deploy and retract code is easier to follow. Behaviour must not change.

The Airplane update code has two places that broadcast the spoiler angle. One is on deployment, where spoilerAngle grows by 20 times deltatime and is capped at 60. The other is on retraction, where the angle eventually resets to 0 along with spoilerTime. Both loop over the spoilers collection with a variable called `spol` and call SendMessage("OnLinkedRotation", spoilerAngle, DontRequireReceiver) on each one. The abbreviation is unclear, and it sits awkwardly next to the collection name. It matches the style of other clipped names being cleaned up across the project, such as synct, addudup and glss.

I'll rename the variable to `spoiler` in both loops. It's scoped to each foreach, so nothing outside them changes. I should still check that no other local or field named `spoiler` exists in that method, which would cause shadowing or a compile error. The message name, its argument and the options stay exactly as they are. A test, if any, should confirm that each spoiler still receives OnLinkedRotation with the same clamped angle during both deployment and retraction.